The timestamp-based update procedure hands the wrong value back to the caller. After a successful update it reports @@DBTS, which is the last timestamp issued anywhere in the database, not the new timestamp of the row that was just updated. Any other write or trigger in between makes it wrong. The generated command is also set to read its results from a returned record, but the procedure only fills an output parameter, so the new stamp never reaches the DataRow. The procedure should return the updated row's actual stamp, and the command should pick it up through its output parameter.

Today TimeStampBasedUpdateBuilder emits an UPDATE that sets the non-key columns, filtered on the stamp and the key. The tail then branches on @@ROWCOUNT. When a row was hit it does SELECT @DBTS=@@DBTS. Otherwise it falls back to SELECT @DBTS=@Stamp. The command's UpdatedRowSource is FirstReturnedRecord. That gives two problems. First, @@DBTS is database-wide, so it can hold a later value than the row's stamp once anything else writes. Second, none of the SELECT @DBTS=... statements return a result set; they only assign the variable. With FirstReturnedRecord the adapter ignores output parameters, so the @DBTS value, mapped to the Stamp source column, is never written back to the row. The next update from the same DataTable would then fail its concurrency check.

My fix is to read the stamp back from the table itself: SELECT @DBTS=[Stamp] FROM [Orders] WHERE [OrderID]=@OrderID. That WHERE clause has to use only the key columns. The stamp changed during the update, so filtering on @Stamp would find nothing. The no-rows branch stays as it is and returns the old @Stamp. I also switch UpdatedRowSource to OutputParameters, because the output parameter is now the only channel. I could return a result set instead and keep FirstReturnedRecord, but the builder already declares @DBTS as an OUTPUT parameter with a source column. Using that is the smaller change.

Composite keys need care. The re-select must AND together every key column the same way the UPDATE's WHERE does. Ideally it reuses the same key-clause generation so the two cannot drift apart. The test only covers a single-key table, so I should check the multi-key path by hand. Other builders that emit @@DBTS or set FirstReturnedRecord probably need the same look.

The CS serializer writes UpdatedRowSource straight from the command, so its expected output changes along with the builder. The tests should pin down the exact procedure text, including the key-only re-select and the unchanged ELSE branch. They should also check UpdateRowSource.OutputParameters on the command and in the serialized C#. The parameter count and @DBTS's Output direction and Stamp source column should stay as they are.